The composer's image capture-look picker still offers the old style set (streetwear, editorial, natural, date, sport, minimal). It should offer the current camera and phone capture looks instead: studio, editorial and film for camera, and selfie, influencer and snapshot for phone. That way the choice a user makes matches what the prompt builder now understands.

Right now `SelectedImageCaptureLook` maps `_imageCaptureLookIndex` 1 through 6 onto Streetwear, Editorial, Natural, Date, Sport and Minimal, and any other index gives null, which means automatic. The prompt builder now works with camera and phone capture looks. Its inference returns whatever `CaptureLookPolicy.Parse` gives and no longer refines by scene id into moving or crop-safe candid. Its realism clause keys on `CaptureLook.PhoneSnapshot`. So the old style names no longer describe how a picture is captured. I remap the same six slots in order: CameraStudio, CameraEditorial, CameraFilm, PhoneSelfie, PhoneInfluencer, PhoneSnapshot. I keep the `_ => null` fallback so index 0 still means automatic.

I keep the index scheme rather than binding the enum directly, because the picker's item order is what the index encodes. That makes the option labels the other thing that has to change. Whatever list feeds `_imageCaptureLookIndex` probably needs its six labels reordered to match, and I should check that the old enum members are really gone or unused. A test should pin each index 1–6 to its look and 0 and out-of-range values to null.